Both overloads of getRandomPrioriUMPs can hang forever. The simple one never returns when asked for more UMPs than the list holds distinct ones. The degree-aware one never returns when too few UMPs have both ends at min_deg or above, because min_deg is never lowered as intended. A draw should always finish, giving at most the distinct UMPs available and relaxing the degree limit when needed.

In the plain overload, the loop picks random indexes and skips any UMP already in ls until ls.Count reaches NumberOfPUMPs. The comment even admits the loop never ends when NumberOfPUMPs exceeds the number of distinct UMPs. Repeated entries make this worse, since they count toward Count but not toward what can be picked. In the degree-aware overload, isInitDeg starts true and is never changed, so the "if(!isInitDeg) min_deg--" branch is dead and min_deg stays fixed. If fewer distinct UMPs than requested have both ends with degree at least min_deg, the draw probably spins forever.

I could throw when the request is too large, but callers want "as many as possible". So I will cap NumberOfPUMPs at UMPs.Distinct().Count() in both overloads. For the degree case, I will make isInitDeg mean "at least NumberOfPUMPs distinct UMPs meet min_deg on both ends", using a small predicate over SMNa and SMNb. When it is false, I lower min_deg by one and recompute, so the limit only relaxes as far as needed. The existing early return stays ahead of this. The predicate indexes SMNa and SMNb for every distinct UMP, and the body warns that missing keys make the indexer throw, so that still needs a look.

Tests should run each draw under a timeout so a hang fails the test. Asking for five from three pairs should give all three. Asking for three where only two meet degree 2 should give three distinct pairs. A list that repeats one pair should yield just the two distinct pairs.